The page-limit dialog and the clear-counters dialog each exist twice, once for accounts (Track) and once for users (User). The copies are almost line for line the same, so every fix to one has to be made by hand in the other, and they can drift apart. The users' versions should become the accounts' dialogs, showing "User"/"users" wherever the accounts' dialogs say "Account"/"accounts". The users' limit dialog must keep checking ranges and input lengths against the users' limit definitions, not the accounts'. The accounts' dialogs should behave exactly as now.

Track.FCounterLimit's constructor calls InitializeComponent and then myInit. myInit keeps the parameters, applies the 480×360 form style, and asks the shared CResultCounterLimitSetting to set up the three combo/checkbox/range-label groups against Define.Validater.DefAuth_TrackSetting. It then enables the selected-entries radio only when SelectedItemCount is above 0 and appends that count to its text. It restores the target, the calculation method, the three values and SettingOffToOn, and finishes with SetEnabled. User.FCounterLimit repeats all of this word for word. The one difference I can see is that it passes DefAuth_AuthUserSetting. Apart from that, its designer texts say "users" where the accounts' copy says "accounts". FCounterClear is duplicated in the same way, without even the difference in definitions.

I will make the User classes inherit from the Track ones. That leaves two differences to carry, the wording and the limit definition. For the wording, I will give the Track constructor a Protected overload that takes the singular and plural entry words. It replaces "Account" in the form title and "accounts" in the two target radios and the off-to-on checkbox. The public constructor forwards "Account" and "accounts", so for accounts those replacements change nothing. The replacement has to happen right after InitializeComponent and before myInit. myInit appends " (n)" to the selected-entries radio, and the text should be translated first. The replacement is case-sensitive, so a designer string that says "Accounts" at the start of a sentence would not change. I need to check each text on both forms.

For the definition, I will pull the SetControls call out into a Protected Overridable SetLimitControls, which User.FCounterLimit overrides to pass DefAuth_AuthUserSetting. I could also pass the definition as another constructor argument. Still, an override keeps the public constructor's signature alone and leaves the text substitution as the constructor's only job. The catch is that myInit runs inside the base constructor, so the override runs before the derived constructor body and before any derived fields are set. It must use only its argument and the inherited controls, and it does. The inherited controls also have to be reachable from the subclass. The designer probably declares them Friend, which works within the same assembly, but I should confirm that.

Beyond this file, User.FCounterLimit and User.FCounterClear shrink to an Inherits line and a constructor passing "User" and "users", and User.FCounterLimit also keeps the override. Track.FCounterClear gets the same overload, which also replaces the word in lblMessage. The User forms' own designer partials and resources, with their duplicate InitializeComponent and control fields, probably have to go, or the classes will clash with the inherited members. That still needs a look. The help topics reached through HelpProvider1 may differ between the two forms, and that needs a look too.

A test should pin down several things. For the user dialogs, the title and the radio and checkbox texts read "User"/"users". The selected-entries radio still ends in the count and stays disabled at zero. The limit ranges and maximum input lengths follow DefAuth_AuthUserSetting. The accounts' dialogs should keep their present texts and DefAuth_TrackSetting ranges, and OK should write the same Target and values back as before for both.